Finishing or failing a level handles progress badly. Replaying a level and earning fewer stars overwrites the best result, and failing a level wipes its stars to zero. The count of consecutive failures never goes past 1. On the fail screen the score field stays blank instead of rolling up and showing the final score. The rate prompt can open twice in a row. Players should keep their best star rating, the failure streak should be counted correctly, the score should be shown, and the rate prompt should appear once.

When a level is completed, the code writes `stars` to the `GameConstants.levelStar + levelNumber` pref whenever `gameManager` exists, so a weaker replay replaces a better record. `levelFailed` writes 0 to the same key. I only want to write on completion when `stars` beats the stored value, reading it with a default of 0. In the fail path I keep whatever is stored rather than dropping the write; that makes the fail path a no-op on stars. The `LevelFailedConsegtive` counter is read and then overwritten with 1, which defeats its purpose. It should become the stored value plus one. Resetting it after a completed level is probably done elsewhere, and that still needs a look.

In `countTotalScore` the loop plays a coin sound and draws a `randomNumber` in `[0, score)` every 0.05 s, but it never displays anything. I'll put each random number into `scoreText[1]` while it ticks, then set the real `score` once the loop ends, so the screen always finishes on the correct value. For this to work, `scoreText` has to be populated. The scene setup needs a "Score" label on each end dialogue, like the existing Level/Coins/Customers labels. In the rate-dialogue branch, `callRateDialogue` is called both before and after resetting `dialogueCounter`, so the second call goes.

A test should complete a level with stars, call `levelFailed`, and assert the stored star count stays unchanged. The existing assertion expecting 0 has to become the earned value. Useful extra checks are that a lower-star completion does not lower the record, that two failures leave the counter at 2, and that the fail screen's Score label ends on the final score.